The span and font cleanup in the HTML editor's body-processing code writes every HtmlAgilityPack type with its full namespace. That makes the code noisy and harder to read. The types should be written by short name, and the span-to-font conversion and font pass must behave exactly as before.

Right now the method cleans image tags and loads bodyHtml into an HtmlAgilityPack.HtmlDocument. It selects every span with SelectNodes("//span") and runs doSpan on each, which renames spans to font. It then selects "//font" and runs doFont on each. Each use of HtmlDocument, HtmlNodeCollection and HtmlNode spells out the HtmlAgilityPack prefix. The goal is only readability, so I'll drop the prefix and refer to the types by short name. Nothing in the logic changes: the null checks on SelectNodes stay, because it returns null rather than an empty collection when nothing matches.

For the short names to resolve, the file needs a using directive for HtmlAgilityPack. I still need to check that one is present. I also need to check whether System.Windows.Forms or another imported namespace brings in its own HtmlDocument, since that would make the short name ambiguous. If it does, the fully qualified form, or an alias, has to stay.

Behaviour shouldn't change, so a successful build is the main check. A quick test would pin it down: feed in HTML with nested spans and check that the output still converts them to font tags, and also feed in HTML with no spans or fonts to confirm the null path still holds.